Result popups across the app use inconsistent kinds for the same outcome: Stop, OK, Right, or nothing at all. The power-timing rule check and save in this view model should report a clear error for a rejected rule and a clear success when the time is saved.

The rule validation compares the number of distinct times in timeSpanCollection against CurrentPowerTimingPolicyList.Count. When they differ it shows "Control_RuleExsit" with ResultType.Stop and returns false. After a successful send it shows "Control_TimeSetSuccess" with ResultType.OK. Other callers are moving to a smaller set of outcome kinds: Success, and Error for failures. So this file has to use ResultType.Error for the duplicate-rule rejection and ResultType.Success for the confirmation. Mapping Stop to Error fits because the send is actually blocked. The order of the replaced list assignment after success stays the same.

The change only touches which ResultType is passed. Control flow, return values and the comparison are unchanged. The old enum members probably go away or become unused elsewhere, so I still need to check every remaining ShowResult call site compiles. A test should confirm that duplicate times give an Error result and return false, and that a successful send gives a Success result.